Setting a value at an XPath on an XML document goes wrong in three ways. A value that contains characters such as "<" or "&" is treated as markup, which changes or breaks the XML. When several existing nodes match and are empty or hold the same value, removing them during the scan fails or skips some. A path with only one segment, so with no parent path, does not work. Values should be stored as plain text, every matching node should be removed, and single-segment paths should work.

Today the element body is built by joining the tag and `_value` into one string, `rumpf`. `AppendChild` then parses that string as markup, so any `<` or `&` in the value turns into structure or makes the parse fail. I want to escape the value as XML text with `System.Security.SecurityElement.Escape` before joining it in. That is simpler than building the element through a writer, and the string-based `AppendChild` call stays as it is. The duplicate check compares `navi.Value`, which is text that has already been unescaped, against `_value`, so escaping only at construction keeps that comparison correct. If `_value` can be null, `Escape` probably returns null and the concatenation still works, but I should confirm what callers pass.

The delete loop calls `DeleteSelf` on `iter.Current` while `iter` is still moving over the same selection. Changing the tree in the middle of iteration is unreliable. I'll clone each matching navigator into a list and delete them after the loop ends. For the append step, `_navi.Select(vorPfad, ...)` with an empty `vorPfad` is not a valid expression. In that case I move `_navi` to the root and clone it. That moves the shared navigator, so I need to check whether later code relies on its position. Appending a second top-level element probably fails if the document already has a root, so that case needs a look too. Tests should cover a value containing `<` and `&` that comes back unchanged, several matching empty or equal nodes that are all removed, and a single-segment path.